The auto-update code has accumulated clutter that makes it hard to read and risky to maintain. The current auto-update version is hard-coded as an opaque decimal literal in more than one place, so bumping it means hunting down every copy. The same paths are computed twice in a row, a file size is fetched into a variable nobody reads, and a loop over files calls them "dirs". I want this tidied up with no change in behaviour, so that the version lives in exactly one place.

In the software-update download path, remoteFile and localFile are built with Path.Combine from AppContext.RemoteSWUpdatesPath, AppContext.DownloadedSWUpdatesPath and remoteFileName, then built again with the same arguments right after. That second assignment is dead weight, so I drop it. Inside the try, _downloader.GetFileSize(remoteFile) is stored in fileSize, which nothing reads. I keep the call and discard the result rather than deleting it, because it hits the remote server before Download starts and may fail early or have side effects. I'm not sure, and this pass should not change behaviour. The cleanup loop after a third-party update uses Directory.GetFiles but names the array Dirs and the loop variable dir, although they are files passed to File.Delete. I rename them to downloadedFiles and downloadedFile.

The real maintenance trap is the version literal new decimal(150, 0, 0, false, 2), which is 1.50. It appears both in the patch filter that skips patches whose patchAutoUpdateVersion is higher, and in the check that reports whether a newer auto-update exists. I point both at AUTO_UPDATE_VERSION so a version bump is a single edit. I still need to check that its definition equals 1.50 exactly; otherwise these comparisons would change. Both stay strict greater-than. I also initialise availableVersion with decimal.Zero instead of new decimal(0, 0, 0, false, 1). That changes only the scale of zero, not its value, and the variable is reassigned from ReadAutoUpdateVersion before it is compared.

The same sweep covers the other auto-update files. The download-progress handler, the aborted-copy flags and the size-display variable get clearer names, and exceptions are thrown directly instead of being stored in a local first. I must rename every subscription along with the handler. A test should pin the boundaries: a patch at exactly 1.50 is not skipped, a patch just above it is, a remote version of exactly 1.50 reports no new update, and a higher one does.